The test for RMR rows of another type still claims that an RMR row with ID type C, when its ID names no component, is left out of container-group splits. That is no longer the intended behaviour. The test and its comment should state only what is actually wanted: a row is dropped when its ID names no piece in the set.

SplitLeavesOutAnRMRRowOfAnotherType is a theory over SplitProcesses, an optional type2 (default "S"), and an idType (default "X"). Its comment says an RMR row is dropped, along with the RMS row it names, when its ID type is not P, B or C, or when its ID names no piece or component. One case runs ContainerGroup with type "S" and ID type "C". That case asserts that a C-type row naming no component goes to no set. The split's intended handling of C rows probably no longer matches that assertion, so the case would pin behaviour that is no longer wanted.

I only need to drop the ContainerGroup "S","C" inline data and narrow the comment to "names no piece in the set". I keep the remaining cases as they are: the default X cases, PalletContainer "P", and ContainerGroup "S","P". They still cover unknown ID types and a P ID that misses the set. If C-row handling is meant to hold, it probably needs its own test elsewhere, and whether one exists still needs a look.